In SceneModePoint, the first boss's spawn-door selection tracks a running maximum in a variable called tempMinDis, yet the loop looks for the door farthest from the player along z. The misleading name invites wrong edits. Rename it so it reads as the maximum, with behaviour unchanged.

When BossI is 0, the loop over DoorTFs compares the absolute z-distance between Player.self.myTF and each door against tempMinDis. If the distance is greater than or equal, it stores that distance and sets tempI to the index. So the value only ever grows, and the variable holds the largest distance seen so far. The comment above the loop already says "farthest" and notes that the >= test makes a tie go to the later door. The name contradicts both the comment and the logic. A reader could easily "fix" the comparison to <= and break boss placement.

I'll rename it to maxDoorDis in its declaration, the comparison and the assignment. The variable is local, so nothing outside this block needs to change. I'm keeping the starting value of 0 and the >= comparison exactly as they are. A test would pin down that tempI ends on the farthest door and that a tie picks the later index.